In the till's product search, pressing the arrow keys moves the chosen result, but that row does not look any different from the others. The cashier cannot tell which product Enter will add. The chosen row should be painted in the brand tint, and every other row should keep its normal background.

Keyboard navigation in the search picker already tracks a chosen result. As far as I can tell, the row button for that result carries a "selected" class next to "picker-row". The problem is that nothing paints it differently, so the choice is invisible. The simplest fix is probably a style on Button.picker-row.selected that sets the template's ContentPresenter Background to the BrarivanBrandTintBrush resource. That seems better than adding a separate highlight property, because the class already exists. The button template probably overrides Background on hover and pressed, so the selector has to reach the presenter inside the template and not the button's own Background. That still needs a look.

The only change I'm making here is a test. It focuses PART_Box inside the ProductSearchField, types "Widget" and waits for two results. It presses Down, then runs layout and the dispatcher. It then checks three things: exactly one picker-row is selected, its first ContentPresenter's Background is the same instance as the resolved tint for the button's ActualThemeVariant, and the other row is not painted with that tint. That last check catches a style that mistakenly tints every row.